In the bulk change of objects dialog, the SPP checkbox works the wrong way round. The element is changed only when its box is ticked. Yet ticking the box locks the element lookup and its button, and unticking it unlocks them. Users cannot pick an element when they want to change it, and they can edit the lookup when nothing will be applied. The box should unlock the element selection when ticked and lock it again when unticked, as the dialog's other checkboxes do.

The handler for cbSPP in the bulk-change dialog sets ucAutoLookPrvky.ReadOnly to true when the box is checked and to false when it is unchecked. That is the inverse of what the box means. Ticking SPP says "change the element", so the lookup has to be editable exactly then. Today the user gets a locked lookup at the one moment they need it. The cause is just the two branches being swapped. The fix is to set ReadOnly to false in the checked branch and true in the other. I could collapse it to ReadOnly = !cbSPP.Checked, but keeping the if/else shape matches how the surrounding handlers are probably written and keeps the edit minimal. I assume the lookup's button follows the control's ReadOnly state, so it doesn't need separate handling. I should confirm that inside the lookup control.

I also need to check the dialog's initial state. If the form starts with cbSPP unchecked and the lookup editable, the first display would still be wrong. That depends on the designer defaults or the constructor, which I should look at.

The test should build HromadnaZmenaObjektu for TYP_UZLU.Varianta against stubbed remoting servers. The constructor probably asks for the variant, the global parameters, the parent order's properties, the calculation formula and the classifier, so each of those needs a canned answer. It should then tick cbSPP and assert the lookup is not read-only, untick it and assert it is read-only again. Checking both directions pins the toggle rather than a one-way state.